When a cashier picks the UDS payment type on an order whose pre-check is already printed and which has no UDS discount, we show an error and unmark the order as a bonus order. But the zero-sum UDS payment item remains on the order. It should be removed as well, so the order is left clean.

In this branch the order is expected to carry a UDS discount, per `DiscountHelper.OrderMustContainsUdsDiscount`. It has status `OrderStatus.Bill`, and `TryGetUdsDiscountFromOrder` finds no discount. The code shows the popup and calls `BonusSystem.UnmarkOrderAsClientUsesBonusSystem`, then returns. The payment item that triggered this processing is never touched. So a zero-sum UDS payment item stays attached to an order that is no longer treated as a bonus order, and the cashier would have to clean it up by hand.

The fix is to delete that item with `operationService.DeletePaymentItem` before returning. I pass `order.GetUpdatedOrder()` rather than `order`, because the unmark call probably changed the order and the stale instance could be rejected. The delete has to happen after the unmark, and the early return stays. The comment should also say the item is removed. A test should cover a billed order with no UDS discount and check three things: the popup appears, the order is unmarked, and the payment item no longer exists. Orders that already have the discount should keep their current path.